After a user opens an offer or reward and comes back, the offer and reward lists on the loyalty view still show what was loaded earlier, which may be out of date. The lists should refresh when the user returns so they show only what is active now.

The view model already exposes AsyncRelayCommand properties such as ShowOfferCmd, ShowRewardCmd and ShowQuestCmd. Each is guarded by !IsBusy. Nothing reloads offers and rewards after the user comes back from viewing one, so the lists keep whatever LoadOffersAndRewards produced last. I want a command the page can invoke for that case. I will type it as AsyncRelayCommand<Offer> so it sits next to the other offer commands and can be bound where an Offer is passed, probably from the new RewardTile's ItemPressed flow. It ignores its parameter and awaits LoadOffersAndRewards.

I am reusing the existing loader instead of filtering the current collections in place, because the server decides what is active. The !IsBusy guard keeps it from overlapping with a load already in progress. Which page or tile calls CheckOffersActiveNowCommand, and at what moment, still needs wiring in the views. A test should check that running the command calls LoadOffersAndRewards, and that it cannot execute while IsBusy is true.